The list forms share the same toolbar and filter icons (add, edit, delete, refresh, print, clear filter, filter settings), but each form loads them from a different resource class. This one uses a class with an unclear name, and others use `Resources.ResIcons`, `ima.Res` and `ima.Resources`. That leaves several copies of the same bitmaps to keep in step, and an icon updated in one place does not change everywhere. All of these forms should take their icons from the project's single default resource file, so every form shows the same images and the scattered copies can be retired.

In this form's designer code, the toolbar buttons `btnAdd`, `btnEdit`, `btnDelete`, `btnRefresh` and `btnPrint`, plus the filter buttons `btnClearFilter` and `btnFilterSettings`, each set their `Image` from a static property on `A.c7632754272c385bb97aacbabad4c635e`. It is unclear why that class has such a name. What matters is that it is one of several resource holders serving the same seven bitmaps. The sibling forms do the same job with `Resources.ResIcons`, `global::ima.Res` and `global::ima.Resources`. The buttons line up closely across the forms: same padding, same magenta transparent colour, and the filter buttons at the same locations (660, 43) and (512, 43). So these are really one toolbar design backed by four separate image stores.

That split is the problem. An icon replaced in one store goes stale in the others, and nothing ties the copies together. I want one source of truth. The natural choice is the default resources class in the `ima` namespace, `Properties.Resources`, because the other forms are being pointed at it in the same pass. Choosing one of the existing ad hoc holders instead would just make one more form depend on an odd, non-standard class.

The change itself is narrow. I keep each assignment as it is, including the `(System.Drawing.Image)` cast and the property names: `document_add`, `Edit_new`, `document_delete`, `Refresh`, `Printer`, `funnel_delete` and `funnel_preferences`. Only the class they come from changes, and the button text, layout and other properties stay as they are. In this file I write the short form `Properties.Resources`, which resolves to `ima.Properties.Resources` from inside `namespace ima`. Two other forms use the fully qualified `global::ima.Properties.Resources`. All of these forms point at the same class.

Resource property names are case-sensitive, so the default resource file has to expose exactly those seven names with `Edit_new`, `Refresh` and `Printer` capitalised as above. If any entry is missing or spelled differently, the build fails rather than quietly showing no image. That is a useful guard, but I still need to check the resx entries before building. I also need to check that no other type called `Properties` is reachable in `ima` that could shadow the intended class. That seems unlikely, but it is worth a look. Since this is designer code, reopening the form in the designer may rewrite these lines. I should confirm it keeps the new references rather than going back to the old ones.

Beyond this file, each sibling form gets the same substitution, and the bitmaps must be present in the default resource file. Once nothing references `A.c7632754272c385bb97aacbabad4c635e`, `Resources.ResIcons`, `ima.Res` or `ima.Resources` for images, those holders and their embedded copies can probably be removed. I need to search the whole project first, because non-designer code may still read from them.

For verification, a clean build is the first check, since any missing resource name fails at compile time. A small test could read each of the seven properties from the default resource class and assert that each returns a non-null image, so a later removal from the resx fails early. Then I should open each affected form and confirm the toolbar and filter icons all appear and match across forms.